In the mixed-pickup loading loop, the recipient row that gets debited for a short or empty pickup is held in a variable called `origin`. It is matched by `t.OriginTownId`, but it is a `CityAllocation` drawn from the order's `Recipients`, so the name makes it read like a town. Anyone auditing how `Dispatched` and `Lost` are adjusted can misread it. Give the variable a name that says what it holds, with no change in behaviour.

Today, for each manifest entry, the loop finds the `NationalOrder` and then the `CityAllocation` in `order.Recipients` whose `TownId` matches `t.OriginTownId`. It stores that in `origin`. If the load is zero, it removes the whole reservation from `Dispatched` (floored at 0), adds it to `Lost`, and drops the entry. If there is a partial shortage, it removes just the shortfall from `Dispatched` and adds it to `Lost`, but keeps the entry and loads what is available. The arithmetic is right. The trouble is that `origin` suggests a town or settlement, while the writes go to an allocation record. I'll rename it to `allocation`, which matches its type and its role. The null guard, both shortage branches and the log messages stay as they are.

This is part of a wider naming cleanup. Other files get clearer names too: for example, `recipient` becomes `supplier` where the rows come from `o.Supply`, and snake_case locals become camelCase. I considered a name like `recipient`. I rejected it because elsewhere the same kind of lookup has to be named `supplier`, and one name that follows the type is less confusing. The rename is purely lexical, so there are no new edge cases. Still, I need to be sure every use inside the loop body changes and that no other `origin` is captured by accident. Existing tests for this loop should pass unchanged: 50 reserved with 30 available loads 30 and books 20 as lost, and zero available books the full reservation as lost and removes the entry.